Several slot test suites (SlotsCTests among them) each carry their own near-identical copy of the routine that enters a slot machine for a test. It resets the engine, loads the lobby, clears the canned answers and log, sets the user's coins, loads the slot's asset bundle, builds and parses the model, loads the scene and waits for the machine to go idle. The copies drift only in scene name, bet answer and timeout. Setup should live in one shared place so fixes apply everywhere, and each suite should only state what differs for it.

Right now SlotsCTests.Join repeats the whole entry sequence. It calls Engine.Reset and loads "Lobby", clears SlotsBScene.answers and SlotsBScene.log, and sets User.Instance.coin to Coin. It then runs Main.Init, kicks off the asset bundle load and steps once. Next it builds a CaltadorSlotModel from the slot's SlotDataInfo and parses an enter JSON with the free-game fragment spliced in. Finally it loads "SlotsBScene" with a bet JSON carrying progn and progs, asserts that the machine reaches IdleState within 30, and returns the slot. SlotsBTests, SlotsDTests and SlotsD2Tests have the same body. The only differences are the enter string, the bet string, the scene name ("SlotsDScene" for D) and the timeout (60 for D and D2).

I'm putting one static Join on SlotsBScene, because that class already owns the answers queue and log the setup clears. It takes kind, coin, the enter JSON text, the bet JSON text, an optional scene name defaulting to "SlotsBScene", and an optional timeout defaulting to 30. Each suite's Join then becomes a one-line forward. SlotsCTests keeps its free parameter and builds the same enter string it built before. It passes the same bet string and relies on the defaults, so its scene and 30 timeout are unchanged. A base test class is the other option. I don't want it, because the suites already go through SlotsBScene's static state, and the helper only needs strings and parameters.

The edge case is the idle wait. The shared check tests whether runningScene is SlotsBScene, but SlotsDTests loads "SlotsDScene". The old D version checked for SlotsDScene and cast to it. The shared check only works if SlotsDScene derives from SlotsBScene, and I still need to confirm that in the project. The coin parameter is ulong, so Coin must convert to it. The test that matters is the existing suites running unchanged: C with its free-game fragment, and D through the "SlotsDScene" path with the 60 timeout.